When the sales-return report fails, for example on a database error, the user gets no message. The grid is simply left as it is and the duration label reads as if the run succeeded. The user should be told clearly that the report could not be built, and why.

Right now this form builds the query and calls RaporPenceresi.Doldur, then calls RaporOlusturulmaSuresi. It throws away anything Doldur might report, so a failed query looks the same as a report that came back empty. The other report forms are getting the same fix. I'm relying on Doldur being changed to return an error message string, or null when it succeeds. That part still needs a look on the Doldur side.

I'll keep the result in hata and still call RaporOlusturulmaSuresi, so the timing stays as it is. Only after that do I check hata. If it isn't null, I overwrite lblRaporSuresi with "Rapor oluşturulamadı." and show the message in a MessageBox titled "Hata". The order matters, because otherwise the duration text would replace the failure text. A test should force a query failure and check both the label and the message box. It should also check that a successful run still shows the duration.